Several journey tests build their bUnit rendering context by hand, each repeating the same setup: loose JS interop, MudBlazor services, and a fallback to the server's service provider. Inventory, patients and accounts all duplicate it. This setup should live in one place so every test renders pages the same way and future changes stay in sync.

In the inventory test's barcode scenario, I create a new BunitContext, set JSInterop.Mode to Loose, call AddMudServices, and add the server provider through AddFallbackServiceProvider. The same four lines appear in the patients test and in the J02Accounts helper. That copying is the whole problem. If one copy drifts, that test renders pages differently from the rest. I give JobSteps a Ui(sp) helper that returns the configured context. Here I call it as Ui(sp), which probably means the class already brings JobSteps members into scope. That still needs a check, or I fall back to JobSteps.Ui. With the helper in use, this file no longer needs MudBlazor.Services, so that using goes.

I keep the helper small on purpose. It does not render MudPopoverProvider, because each test still does that itself after creating the context. The accounts helper also adds its own IAccountEmailService singleton on top, since those pages have no fallback. The helper returns a context the caller owns, so `await using var ui` keeps disposing it the same way as before. The barcode test should still render Barcodes and pass unchanged, and that is enough to confirm the helper reproduces the old setup.